The scheme chooser uses scheme-kind and slot names that no longer match the ones the rest of the color code uses. The angle bar should be enabled exactly for triadic, adjacent and tetradic schemes. A color picked from an image should become the scheme's primary color.

Today UsesAngle enables the angle bar for SplitComplementary, Analogous and Tetradic, and picking a dominant image color pins it with SetBase on SchemeSlot.Main. The rest of the color code now speaks of SchemeKind.Custom, SchemeSlot.Primary, Secondary and Complement, so these references are out of step. Most likely the project does not build, or the wrong kinds get an angle. The pick handler already switches the scheme to SchemeKind.Custom, and the theme writer now keeps pins only for Custom schemes. Pinning into Primary therefore fits: Themes reads Primary for the page, text and headings.

I am renaming the references in place rather than adding aliases or a mapping layer, because the kinds and slots are meant to mean the same thing everywhere. Tetradic keeps its angle. I still need to check every other SchemeKind and SchemeSlot use in this class and elsewhere. A test should pin down that UsesAngle is true only for Triadic, Adjacent and Tetradic. It should also check that picking a dominant color yields a Custom scheme with the fitted color in Primary, while the angle carries over unchanged.